Reading a WOW6432 registry value that does not exist, or that holds a non-string type, returns an empty string rather than null. Callers cannot tell an absent value from an empty one. A missing, non-string, or unreadable value should come back as null.

Right now the helper opens the key, calls RegQueryValueEx with a 1024-character StringBuilder and lpcbData set to 1024, and ignores the return code. It then returns whatever is in the buffer. If the value is absent the buffer is never filled, so the caller gets an empty string. A DWORD or binary value is worse: its bytes land in a string buffer and come back as junk. Oversized values also fail quietly. A missing key already yields null, so this inconsistency is confined to the value-level failures.

I'll check two things after the query: a nonzero status, and a type other than REG_SZ (1), REG_EXPAND_SZ (2), or REG_MULTI_SZ (7). Either one returns null. I'm not adding a retry with a larger buffer, so oversized values also become null, and I say so in a comment. Both the 64-bit and 32-bit getters probably go through this helper, but that needs a check. A test should assert null for an absent value name under an existing key.